The app-wide static field that holds the operator lookup mode is misspelled as "opeatorType", and a private method on the main page is misspelled "UpdateCountrol". The misspellings show up in code, comments and log output. They make the fields hard to search for and easy to mistype. Both should be spelled correctly everywhere, with no change in behaviour.

The App class keeps a public static string, opeatorType, that holds the lookup mode. It is reloaded from StorageManager under the OPERATORTYPE setting when it is empty, and written back alongside country, operator, IMSI and MCCMNC. Other pages read and set it too. One page compares it against "GetByIMSI" to decide whether the operator list comes from the SIM's IMSI. Another clears it in OnNavigatedFrom. The main page sets it back to "GetByIMSI" in its own OnNavigatedFrom. The main page also has UpdateCountrol, which is called through the dispatcher from InitialShowedData. It is named in a log line and in several comments.

I am renaming the field to operatorType and the method to UpdateControl, and fixing every reference in the same change. A public static field cannot be renamed in one file alone without breaking the build. Keeping an alias under the old name is tempting, but it would only carry the typo forward. The storage key is the enum value OPERATORTYPE, not the field name, so the persisted setting is probably unaffected. That is still worth confirming in StorageManager. The string literal "GetByIMSI" stays exactly as it is. A full-project search for both old spellings should come back empty, and anything that reaches these members by name, such as reflection or bindings, still needs a look. The test that matters is the round trip: read and write the operator type, and take the IMSI versus manual path, the same as before.